Saved levels and component settings break when the game runs on a machine whose locale uses a comma as the decimal separator, such as German or French. Float values like forces, radii, timings and speeds are written and read using the current culture. A file saved on one machine can then fail to load, or load wrong values, on another. Float settings should round-trip the same way on every locale, so saves stay portable between players and machines.

In this explosion-style component, GetValues appends m_MaxForce, m_MinForce, m_ExpansionTime, m_ForceRadius and m_KillRadius to the base values using plain ToString(). SetValues reads the last five entries back with float.Parse(string). Both calls use the thread's current culture. On a comma-decimal locale, 1.5 is written as "1,5". Parsing "1.5" on such a machine either throws or reads the dot as a group separator and gives the wrong number. Nothing in the code ties the format to one culture, so the stored text depends on whoever saved it.

I want to pass CultureInfo.InvariantCulture explicitly to each float ToString and float.Parse here. I could set the thread culture globally at startup instead, but that would also change UI formatting and leave every call depending on startup order. Explicit arguments are local and easy to check. The same pattern applies in the other serializers: CStep's time field, CTurning, the door move times, the fan, the flammable timers, the path follower's node pause TryParse and the walker's values. Int fields are left as they are. Vec3ToString and StringToVec3 are probably in shared framework code and still need a look for the same issue.

Existing saves written under a comma locale will parse to wrong values, because the comma is read as a group separator, so that backward-compatibility cost needs a decision. A test should serialize known floats under a comma-decimal culture such as de-DE, check the text uses dots, and check that SetValues restores the exact values.